Metafile pages that contain drawing records come out wrong or crash. The drawing handlers, such as rectangles, region fills, brush selection and hatch patterns, are stubs that throw NotImplementedException. The shape, brush-handle and pattern records in the document tables are also empty, so nothing can be carried from a record to the PDF output. Lines, rectangles, ellipses, filled regions and hatched fills should appear in the generated PDF content.

At present StrPdfShape holds only a four-byte sign, and StrHandleTable and ClsPatObject hold nothing beyond, for the pattern, an ObjNbr. Meanwhile the Pdn drawing methods (DoFillRgn, DoSelectObject, DoCreateBrushIndirect, DoFillRects, WriteShape, WritePatternObject and the rest) all throw. To implement them I need these tables to carry state. The shape record needs a type plus a logical-unit box (x, y, width, height), an outline width and colour, and a fill flag and colour. For a line the box means "from (x, y) to (x+width, y+height)", and for an ellipse it is the bounding box, so I'll document those meanings at the constants TypeLine, TypeRect and TypeEllipse. A LineWidth of 0 means no outline. The handle-table entry records a brush from EMR_CREATEBRUSHINDIRECT: an InUse flag, a style, a colour and a hatch. A pattern entry records the hatch, its colour, the background colour and whether the background is opaque, so each tile can be written as /P<index>.

I keep sign as the first field of StrPdfShape and append the rest so the sequential layout starts the same way. Other code that marshals this struct still needs a check. The tests should pin the following: a brush selected and then deleted paints nothing; a pen handle with the high bit set leaves the current brush alone; the same hatch and colour reuse one pattern; and WritePatternObject emits the exact tile stream.